The SDL package importer builds its term base and translation memory wizard pages with constructor argument names that no longer match the pages' constructors. The constructors now use one shared naming scheme across importers, so the SDL importer fails to compile. It needs to build both pages again with the same behaviour as before: the server variant, the package's compatible resources, the project's resources, and the full local or server list.

In the SDL importer, CreateTermBasesPage and CreateTranslationMemoriesPage pass named arguments to TermBasesPageViewModel and TranslationMemoriesPageViewModel. The names are showNewTermBaseOption, termBaseSource, projectTermBaseSource and allTermBaseSource for term bases, and showNewTranslationMemoryOption, tmSource, projectTMSource and allTMSource for memories. The Handoff importer builds the same pages with isServer, initPackageTBs/TMs, initProjectTBs/TMs and initLocalOrServerTBs/TMs. Those are the names the constructors now take, so the SDL calls no longer bind. I only need to rename the arguments. The values stay the same: the leading flag stays true, and the three sources remain GetCompatiblePackageTBs/TMs, importController.GetProjectTermBases/GetProjectTranslationMemories, and importController.GetTermBases/GetTranslationMemories.

I keep named arguments rather than switching to positional ones. The three delegates look alike, and names guard against putting them in the wrong order. The part I should check is that the old leading flag means the same as isServer. Handoff passes true there too, so I keep true, but the page's handling of that flag still needs a look. Other parts of the SDL importer already carry matching updates, such as the TMImportOption/TBImportOption DoNotImport values and the renamed TBLanguagesHelper result type. A test should build the SDL term base and memory pages from a package and check that the package, project and database lists fill from the right sources.